The summation menu item throws a NullReferenceException whenever it is used outside a context menu, for example when it is hosted directly or inspected before it is placed in a menu. It should just leave its Content unchanged there, the same as it already does when the menu belongs to some other control.

OwnerGrid looks up the nearest ContextMenu ancestor with TreeHelper.FindVisualParent and then reads its PlacementTarget. When the item has no ContextMenu ancestor, the lookup probably returns null, and the PlacementTarget access throws. The doc comment already promises that RefreshSummationInfo leaves Content unchanged when the menu was opened on something other than an ExtendedDataGrid. Callers presumably null-check OwnerGrid, so a missing menu should fall into that same null path rather than crash.

I use a null-conditional on contextMenu, so the property returns null in both cases. I prefer this to a try/catch or to a separate "is in menu" check, because it keeps the single existing contract in one place. I also reword the summary to cover the new case. A test should build the item without a ContextMenu parent, call RefreshSummationInfo, and assert that there is no exception and that Content is unchanged. It should also check that a menu placed on a non-grid target still gives null.